Several visual effects (damage pop-ups, the expanding ring and rays, the orbiting stars, embers, the pour stream, ore arcs, screen flashes, charge rays) size and fade themselves using constants that belong to unrelated features: a reel cell width, bag effect icon and gap sizes, a lupin keep value and a tick-watching interval. Retuning any of those features would silently move or resize these effects. The effects should keep their current look exactly, but should no longer depend on those unrelated settings.

In this file the damage pop-up's horizontal start uses ReelCellW as its base offset, the expanding ring's starting radius is BagFxIcon, the ray alpha is scaled by BagFxGap, and the star spiral's distance wraps with `% LupinKeep`. The same habit appears in the other effects files, with TickWatchingSeconds used as a line width and ring radius. Nothing links a damage number's x position to a reel cell, or a flash ramp to a bag gap. The values probably just matched when someone wrote these lines, and the constants were borrowed for that reason. This coupling is the problem: any tuning of the reel, the bag UI or the tick timer would change the effects as a side effect.

The fix is to write the numbers these effects actually want as plain literals at each site: 60, 16, 0.12, 40 and 10. I take these to be the values the borrowed constants hold now, so nothing should look different. That needs a check against the constant definitions before I commit to it. I'm not adding a new set of effect-specific constants, because each value is used in several visually unrelated places. Grouping them under one shared name would repeat the same false coupling. For the star distance, `s * 17 % 40` evaluates as `(s*17) % 40`, so the existing comment about what gets wrapped still holds. Comments that name the constants also need rewriting, for example "lifts the ore by 60 px" and "the first 0.12 of its life".

A test should confirm that frames of these effects at fixed times and seeds render the same as before. It should also confirm that changing ReelCellW, BagFxIcon, BagFxGap, LupinKeep or TickWatchingSeconds no longer affects them. I should search for any other effect code that still borrows these names.